When the server connection times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement again. The server may already have applied it, so an update can run twice. On a timeout these calls should fail with an error the caller can see, not retry.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and makes the same call on com again. A lost connection is one thing. A timeout is different: the request may have reached the server and been carried out, and only the reply got lost. Replaying a delta or a DELETE then duplicates the work. I want to keep the single reconnect-and-retry for a lost connection and stop retrying on a timeout. Instead the timeout becomes a COMException built from the exception type name plus Message, like the non-retrying paths. I also need to fix the doc comment on AS_ApplyUpdates, which still says timeouts are retried.

The "reconexion" test has to change with this. It currently expects Escribir to return DBNull.Value and EjecutarSQL to return 0 once the connection is back. It should now expect a COMException whose message contains "ingrese nuevamente", as sinReintento.Generic already does. Leer can keep returning "uno", since read paths are not touched here.